The game's menus still talk to the platform SDK through the old `NorlaNo.AldaRex` entry point. The SDK now exposes that surface as `NorlaNo.PlayRivals`, so the main menu must call it by that name. This covers the session checks, Facebook login and logout, invites, sharing, and the login-button label. Other screens such as level selection, the summary box and the menu system need the same switch. The goal is that the project builds against the renamed SDK. Login, logout, invite and share should behave exactly as they do today.

In `MainMenu` every social action goes through `NorlaNo.AldaRex`. When the menu is built, `IsSessionValid()` picks the "ID_Logout" label. `onInvites` either sends an app request with the "ID_MessageInviteShort" text or calls `GetGamerInfo(true)` to prompt a login. `onShare` builds a post from localised strings and `Config_Links` and hands it to `FacebookPostDialog`, falling back to `GetGamerInfo(true)`. `onLogin` toggles between `LogoutFacebook()` and `GetGamerInfo(true)`. `OnFBLoggedIn` relabels `btnFBLogin`. The need is simply that the SDK entry point is now called `PlayRivals`, so every one of these references has to follow.

I am renaming the call target in place and not adding a local wrapper or alias class. A wrapper would keep the old name alive and hide which SDK the code depends on. The call sites are few and uniform, with identical method names and arguments. A straight rename keeps the behaviour obviously unchanged: the same branches, the same localisation keys, the same `GetGamerInfo(true)` fallback.

The rename must be complete across the project, not just in this file. `LevelSelectionMenu` and `SummaryBox` use the same pattern for the "ID_AskForLife" requests and the autoshare and story-share checks. `MenuSystem` starts the SDK through `CP_Utility.StartAldaRex()` and creates the shortcut through it, so both move to the new name. `CP_Utility` itself probably needs a matching `StartPlayRivals`, and I still need to check that. I also need to grep for any leftover `AldaRex` in strings, scenes or prefabs; the scene list now includes `PR_`-prefixed test menus. A missed reference breaks the build, which is at least loud. A behavioural drift would be quieter, so I am keeping the argument lists untouched.

For testing, the project should compile with no `AldaRex` references left. In the main menu, the login button should read "ID_Logout" when a session exists. Tapping it should log out and clear the player's FB info. Without a session, invite, share and login should all lead into `GetGamerInfo(true)`. After a successful login, `OnFBLoggedIn` should flip the label.